The scene-building helper for prefabs is awkward to use. Every caller must pass a setup callback that returns something, even when it has nothing to configure. So plain prefabs are built with a dummy identity callback, and the car and coin setups end with a meaningless return. Callers should be able to leave the setup out when there is nothing to do, and write it as a plain statement body when there is. The truck's wheel positioning also reaches into the controller's fields through reflection and a cast. It should find the wheels directly instead.

Today `Prefab(name, tag, parts)` takes a `Func<GameObject, object>`, calls `parts(go)` and throws the result away. The return value is never used, yet every lambda has to produce one. The road, segment and path-segment prefabs pass `g => g` just to satisfy the signature. The traffic-car callback ends with `return s;` and the coin callback with `return box;`, and neither value matters. The type works against the intent: the callback exists only for its side effects on the new GameObject.

I'll change the parameter to an `Action<GameObject>` that defaults to null, and invoke it with `parts?.Invoke(go)`. The helper still creates the GameObject, sets its tag and adds the `Renderer` either way. With the default, the three road-piece call sites can drop the identity lambda entirely. The car and coin callbacks lose their trailing returns and become ordinary statement lambdas. I considered keeping the `Func` and adding an overload, but two signatures for one helper only adds noise when nothing consumes the result. Any other caller that returns a value from its lambda would stop compiling as an `Action` of that shape. The callers here are the ones to fix, but a quick compile will confirm there are no others.

The wheel loop currently takes each name from `wheels` and `meshes`, looks up a field of that name on the controller by reflection, casts the value to `Component` and sets `transform.localPosition`. That breaks if a field is missing, because `GetField` returns null, or if a field holds something that is not a `Component`. I'll switch to `GameObject.Find(wheels[i])` and `GameObject.Find(meshes[i])`. This depends on objects with exactly those names existing and being active in the scene when the loop runs. I still need to check how the wheel objects are created and named earlier in this method. `GameObject.Find` also returns the first match, so if more than one object shares a wheel name, the wrong one could be moved. I should confirm the names are unique.

A test should build this scene and assert a few things. The road and path segment prefabs exist with the "Untagged" tag and a `Renderer`. The coin prefab still carries a trigger `BoxCollider` sized (2, 2, 1). Each of the six wheel and mesh objects ends up at its expected local position, for example index 0 at (3, -1, 1.3).